Several screens go wrong when the server is slow, fails, or keeps a different time from the PC. The main window's plan or draw list can stay empty after one failed load. After a city switch its draw list must show that city's draws. Its reload timer should follow the server's clock, so it neither reloads early nor late when the local clock is off. In the history window, a late reply for an earlier city must not overwrite the city chosen last. 刷新 should retry a failed load without freezing the window.

Today the main-window tests stop once the listBox shows 天津's plan and UserConfig.ChooseCity is 2. Nothing checks lvHistoricalLottery after the switch, what happens when a homepage or historyticket request fails, or how the reload is timed. The history-window test only checks that lbRefresh brings in tomorrow's plan after the server clock moves. So the faults users hit are unguarded: stale draws after a city switch, a panel that stays blank after one bad reply, an early or late reload, a history window that shows the wrong city, and a 刷新 that locks the window.

The likely causes are in the forms, and I still need to read them. The countdown and next reload are probably computed from DateTime.Now instead of the server's time. Load failures probably just show an error and never try again. The history window probably applies each reply when it arrives, whatever city is current. 刷新 probably makes its request on the UI thread. I'll fix each of these in the forms. In this file I want tests that fail on each one.

I'll drive everything through the fake server rather than stubbing the forms. Ui.Server.Clock sets the server's time and Ui.Server.Intercept can fail, delay or count requests. For the clock, I set the server 30 minutes behind local time and click btChongQing. label4 must show the issue from PlanServer.DrawnPhases at that earlier time. With a counting intercept, no homepage request may arrive for three seconds. A timer that used the local clock would think the next draw was long overdue and reload at once. Another test file now lets its server clock run forward from 30 seconds before a draw, which covers the other direction. That is why the comment says "whichever way".

For recovery, the intercept fails only the first homepage request with msg "数据缺失" and lets later ones through. The plan must still appear, and I give it 40 seconds because the retry interval is the app's choice. The same goes for a single failed historyticket after switching to 天津: the first row must still become 天津's 第 072 期 draw. The counters use Interlocked because the intercept runs on the server's thread.

For the history window, the intercept reads the form body with PlanServer.ParseForm and delays every request with stu 3 (云南) by three seconds. I click 云南 and then 天津 at once. Waiting until 天津's data shows is not enough, because the stale 云南 replies come later. So I sleep four seconds, past that delay, and assert again that listBox, lvHistoricalLottery and lbNoWin still belong to 天津. A fix that only orders requests would pass the first wait and fail here.

For 刷新, I make historyplan fail until lbRefresh is visible and the list reads "服务器数据错误！". Then I delay historyplan by three seconds and click lbRefresh. I time a no-op Ui.Run right after the click, and it must come back in under 2000 ms, since a blocking refresh would hold it for the whole delay. Last, 重庆's plan must still arrive, so the call leaves the UI thread without being dropped.